The 外出外泊管理 save-and-reopen test in ResidenceTests carries its own copies of test plumbing. It has a private reflection helper for reading a screen's non-public field, and an inline lambda that starts the screen inside TelmeVikClientScreenTests.Answered. Sibling test classes already have helpers for both jobs, so the copies can drift from how the rest of the suite starts screens and reads their state. The test should start the screen the same way the daily-work tests do and read its field through the suite's common helper, while checking the same thing.

Today Outing_SavedAndListedAgain builds an `open` lambda. Inside TelmeVikClientScreenTests.Answered, it creates a cV4_日常業務_外出外泊 and calls クライアントForm_Myプログラム開始. The test adds a stay to m全外出外泊データリスト through the local generic Field helper, which does GetField with NonPublic and Instance. It then saves with InvokeSaveData(False), opens the screen a second time, and looks for the stay by destination and end time. DailyWorkTests.Started already starts a c画面_基本 screen "as its tab starts it, its questions answered", so the inline lambda repeats that work. It is Private, though, and so can't be reached from here.

I'll widen Started to Friend and call Started(Of cV4_日常業務_外出外泊)() for both the first and the second opening. For the field, I'll use PrintJobTests.Friendly, which probably already reads a non-public member by name, and CType its result to List(Of cデータ_外出外泊). That lets the private Field helper go away. I prefer this to lifting Field into a shared place, because the suite seems to have one field reader already and a second one would only be more duplication. Friend rather than Public is enough, since only this test assembly needs Started.

One thing to check: Started should do at least what the lambda did, namely construct the screen and run クライアントForm_Myプログラム開始 with questions answered. Otherwise the list may not be loaded when the test adds to it or reads it back. The cast also needs to match the real field type, or the test fails at run time. The assertion itself stays unchanged. It should still pin down that a saved 外泊 to 長女宅 comes back with the same 終了日時 when a fresh screen opens.